Deleting a frame template can look successful even when its JSON file under the Templates folder could not be removed. The template disappears from the list, but the file stays on disk and probably comes back on the next load. Deletion should only go ahead in the app once the file is actually gone.

Today the delete handler marks built-in names as deleted and removes the template from `window.templates` first. Only then does it try to delete the file under `window.dataDirectory`/Templates, and it wraps `File.Delete` in an empty catch. If the delete fails, for example because the file is locked or access is denied, the in-memory state already says the template is gone. Nobody is told, and the file probably reappears when templates are reloaded.

I'll move the file deletion ahead of the in-memory changes and drop the empty catch. A failure will then stop the handler before `deletedBuiltInTemplates`, `templates`, `activeTemplate` or the tile rendering are touched. The exception still needs a home: I should check what catches exceptions from this handler, and whether a `Notify` would be kinder to the user. A template with no file on disk should still delete cleanly. A test should show that a locked file leaves the template list unchanged.